The parser that turns a stored byte record back into a table compacting state uses a cryptic local name (`csCS`) that doesn't match the type it holds. This makes the method harder to read, at a time when the compaction code nearby is being tidied the same way. I'd like the name to clearly reflect the `TableCompactingState` it builds, with parsing behaviour left exactly as it is.

`GetTableCompactingStateFromByteArray` decodes the bytes as ASCII and splits on ";". It fills `ActiveTable`, `CompactingState`, `Table0handle` and `Table1handle` from indexes 0 to 3. It sets `LastCompactionWasMade` from index 4 only when the split yields more than five parts. The object being filled is called `csCS`, and it's unclear what that abbreviation stands for. Elsewhere, `tcr` is used for a `TableCompactingResult`, so `tcs` for a `TableCompactingState` reads naturally and is consistent. This fits the broader readability pass in the compaction code, where `aa` becomes `compactOneTable` or `finishTable` and `xTable0` becomes `xTableDestination`.

This is purely a rename of a local inside one method. No signature, field or conversion changes, and no caller needs to change. I'll leave the split, the index reads and the length guard untouched, so this stays a readability change only. Any test should confirm that parsing a stored record gives the same values as before: the four leading fields, and the last-compaction time both when the extra field is present and when it isn't.